Loading equipment fails when level, slot, enchantment or perk values are not stored as boxed ints, for example when a JSON parser gives longs or doubles. These four fields should load reliably whatever numeric type the parsed dictionary holds.

In `LoadFromDictionary`, `m_EqLevel`, `m_EqSlot`, `m_EqEnchantment` and `m_EqPerk` are read with the untyped `GetValueFromDict` and then cast with `(int)`. The comment admits the cast assumes the value is boxed as an int. An unboxing cast only works when the boxed type is exactly int. A number the parser boxed as long or double throws instead of converting, so the record fails to load.

The class already uses a generic `GetValueFromDict<T>` for `baseStatMods`. I'll drop the casts and let the `int` default of `0` infer `T` as int. That overload probably converts or checks the type itself, which I still need to confirm. I'll also confirm that overload resolution really picks the generic form over the object one. Missing keys still fall back to `0`, and `eqEnchantment` keeps its `false` flag. A test should load a dictionary whose values are boxed as long and as double and check the ints, plus one with a key missing to check that 0 is used.